Callers of the product access object currently have to cast it to IBiPROZugriffProduktbaustein to read the tariff generation. They also have to cast extended enum values down to the basic enum before passing them in. These casts clutter the plausibility code and can fail at runtime. The access type should offer these operations directly, so callers need no casts.

In the vehicle plausibility checks, ValidiereErstzulassung and SetTarifjahr both cast ProduktZugriff to IBiPROZugriffProduktbaustein before calling GetTarifgeneration. That means the declared type of ProduktZugriff probably does not expose that method. The same pattern shows up elsewhere. The accident code casts BT_EnumVarianteErweitert to BT_EnumVarianteBasis for SetTarifVariante. The property code casts BT_EnumDeckungErweitert for IstDeckungMitArtIdVorhanden. The OF code casts to reach TaaZugriff. Every call site repeats knowledge about the interface that the type itself should carry.

I want to fix the type rather than keep patching each caller. ProduktZugriff's declared type, or the interface behind it, should expose GetTarifgeneration and TaaZugriff. It should also accept the extended enums, possibly through overloads. Then these two methods can drop the cast. Their behaviour stays the same: a null tariff generation still makes ValidiereErstzulassung return false and still makes SetTarifjahr leave the value alone. I still need to check the other places that implement the access type. Tests should pin both null paths and confirm that the tariff year is derived as before.